An elastic line with tangle points needs to tell listeners when its current length goes past its `MaxLenght`, through `OnReachMaxlenght`. This should happen once when the limit is crossed, not on every frame that it stays over. Gameplay such as snapping or warning the player depends on this signal, and today nothing covers it.

The curve test already bends the elastic around a tangle point and checks `LengthFromPrevious` and the spline's end control point. I want to extend that scenario. I set `MaxLenght` to 10.2 and move the end to (5, 0, 2), so the total length through the tangle point becomes about 10.36. The check has to be edge-triggered. The over-limit state holds across several frames, and a plain "length > max" test inside the update would probably raise `OnReachMaxlenght` every step. That is why the test runs two `EngineLoop.Step` calls and expects exactly one notification.

The test should also pin down that reaching the limit does not clamp the line. `GetCurrentLenght` must still report about 10.36, above the maximum, and the event is only a notification. I subscribe before changing the limit and the end position, so any firing caused by those changes is counted. The existing step that moves the end to (-5, 0, 3) and expects the tangle point to be removed must keep passing after this. That confirms the new bookkeeping does not disturb tangle removal. Re-arming the event after the length drops back under the limit is a separate question, and this test does not settle it.